The generator dialog has no way to view or edit a generator's weekly time programme. Users can only see whether one is faulty. They cannot tell at a glance how many hours per week the generator runs, or whether partial factors are involved. They also cannot enter factors hour by hour.

Wanted: a summary line for the programme and an editable week grid of the 168 hourly factors. Saving the grid must write the programme back in a stable format regardless of UI culture.

Betriebszeitenregeln already parses the programme with ZeitprogrammWerte, reports faults with ZeitprogrammFehler, and counts blocked running hours. It has nothing that turns a programme into a readable summary, and nothing that turns the grid's values back into the stored string. The new ZeitprogrammFelder component needs both. I'm putting these functions in the rules class, not the component, so the logic can be tested without rendering.

The summary has three outcomes. An empty or missing programme gives the "leer" text. An unreadable one gives null, because the group already shows the error and a summary would contradict it. A readable one counts hours with a factor above 0 as running, and counts factors strictly between 0 and 1 as partial. The partial count only appears when it is non-zero, using a second format text, ZeileZeitprogrammFaktoren, that BetriebszeitenTexte has to provide.

Serialisation uses the invariant culture with "0.###" and semicolons, so it matches what the parser expects. It throws if the count isn't Kalenderwoche.LAENGE.

Tests should cover these cases:
- the daily programme reads 112 hours;
- one hour set to 0.25 round-trips, with text starting "0.25;0;", and reads 113 running with 1 partial;
- a short programme gives null;
- a null record gives the empty text.